Queries over the device link sometimes lose their reply. A fast answer can be thrown away as stray input just as the query starts waiting for it. Closing the link while a query waits also leaves that query hanging. Replies must always arrive, and closing must end any pending wait.

In the reader loop, the branch that runs when no answer is expected calls _reader.DiscardBuffer() whenever _reader.Available > 0. StartReadTimout arms _timer and only then sets answerWait. So the loop can decide it is not waiting, the reply to a query just sent can land, and the loop then discards it. I make the discard and the setting of answerWait take the same lock, on _buffer. Inside the lock I check !answerWait again, because the flag may have turned true after the loop chose that branch. StopReadTimout only clears the flag and stops the timer, so it can stay outside the lock.

I also clear answerWait in the close path that SwitchConnection(false) uses. No reply comes over a closed link, and a Query_Execution probably keeps waiting while the flag is set. Tests should check that a fast reply such as ReadStatus returning Auto gets through, and that disposing the streams ends the test cleanly.